The test scene helper lets tests read and write any component field by its name through reflection. Such tests break silently when a field is renamed, and they reach past the components' intended surface. Tests should set up and inspect components through their real members, so the compiler checks them.

The abstract Scene class has two static helpers, Set and Get. They look a field up by its string name, including non-public instance fields, and then write or read it. Any test that uses them depends on private names. A rename still compiles and only fails at runtime, and GetField probably returns null, so the test dies with an unclear null reference. I want the tests to go through accessible members the compiler can check. So I am deleting both helpers, and with them the now-unused System.Reflection import, not keeping them around as a fallback.

Because of that, every call site of Scene.Set and Scene.Get in other test files has to change. Those files, and probably the components too, need a look so that the fields the tests touch are exposed through real members. The tests should still pin down the same behaviour as before, with the same values set and checked, only now without string names. Once the helpers are gone, the compiler will flag any call that was missed.